Dranetro production rows are meant to hold the year in R002 and the week in R003, but serial numbers are generated as if the two were the other way round. The per-article week/year serial counter and the printed codes come out wrong, so serials must follow the real week and year.

In DranetroNuovaRigaProduzioneImpl, the starting serial comes from dataContext.getMatricola(riga.ChiaveArticolo, CInt(riga.R002), riga.R003, CInt(riga.R007)). Rows now carry the year in R002 and the week in R003, and the import fixtures and the print test data are laid out that way. So the call passes the year where getMatricola probably expects the week as an integer, and the week where it expects the year. Swapping the two to CInt(riga.R003) and riga.R002 is the smallest fix. Moving the values between the row columns would break the print summary, which reads line, year and week from the columns as they are. The Sytavio util, which now fills the year rather than the week by label, also needs a check against this layout.

Only R007 is checked with IsNumeric. CInt(R003) will fail on a non-numeric week. "07" becomes 7. A test should import the same file twice and check that the serials continue (1,2 then 3,4). It should also check that D004 is "65120001" and that the summary reads "01", "2026", "51".